In the range-division code for value domains, the local variables are misnamed. One called `low2` actually holds the divisor's high bound, and `value2` is just as vague, so a comment has to explain the naming. Rename them so the names describe their roles and the arithmetic can be read and checked easily. Behavior stays unchanged.

When the divisor's domain is strictly positive (`domain.LowValue > 0`), the division routine computes new bounds from the dividend's `LowValue`/`HighValue` and the divisor's bounds. The divisor's low bound is stored in `value2` and its high bound in `low2`. A comment admits that `low2` really holds the high bound. Anyone checking the case analysis has to remap the names mentally, for example that a negative range's max is `high1 / low2` and a nonnegative range's min is `low1 / low2`. That is exactly where a sign or bound mistake would hide.

I'll rename them to `divisorLow` and `divisorHigh` and shorten the comment to note that the divisor's high bound gives the smallest-magnitude quotient. I'll keep `low1`/`high1`, since those names are accurate. Nothing else changes: every expression keeps its operands, so existing tests for positive divisors should pass unchanged. The non-positive-divisor path, which still uses `minTypeValue`/`maxTypeValue` here, is untouched.